The rule-building API code refers to log categories and environment argument keys through a tangle of overlapping names. There are several spellings of "error", several shades of "debug", and separate keys for what is really the same API session. This file still logs its null-record, missing-field and unlinked-parent messages under a second-level category, and it looks up the session under an internal key. Callers and log readers have to know which variant each module uses. I want every module to use one debug category and one session key, consistently, with the same runtime behaviour as today.

Right now this file sends its diagnostic messages to DebugLog under LogCategories.SecondLevel. There are five such places. The invoice line item summary logs when the passed-in record is null. FindRecord logs when the table or field id yields no field. CreateDoubleSidedTransRecord logs in three spots: when either parent is not a StateTableObjCatReader, and when no candidate links the two parents. Separately, every place that needs the API session calls env.Find<IApiSession>(RuleArgNames.ApiSessionInternal). That covers the six IsFilled checks in the sum-field block (amount, discount, trade discount, net, VAT, gross) and the session variable at the top of FindRecord.

The root problem is naming sprawl in the shared constants. Neighbouring modules use LogCategories.ERROR, LogCategories.error and LogCategories.RelaxedDebug. They fetch the session through RuleArgNames.ApiSession in one file and ApiSessionInternal in another, and there are other outliers such as csRuleName and Record. The codebase is moving to one canonical name per concept: Error, Debug, Session, RuleName, CurrentRecord. This file's share of that work is to move SecondLevel to Debug and ApiSessionInternal to Session.

One alternative is to keep the old names as aliases and leave this file alone. I would rather update the call sites. Aliases would keep the ambiguity that makes readers ask whether SecondLevel and Debug differ. The other option, introducing a new category just for these messages, goes the wrong way. These messages report caller mistakes where the method quietly returns false or null, and they belong with ordinary debug output. Nothing else in the methods should change: the early returns, the IsFilled-or-non-zero rule for explicit versus implicit sets, and the message texts all stay as they are.

The real risk is in the session key, not the log categories. If Session and ApiSessionInternal ever resolved to different entries in the environment, switching keys could make env.Find return null. The sum-field checks and FindRecord's restriction handling would then run without a session. So I still need to confirm where the session is put into the environment, and that after the consolidation it is stored under Session. The same check is needed for the other modules that used ApiSession. For logging, the only visible effect is that these messages move to the Debug category. Any log filter or configuration that selected SecondLevel probably needs a look.

The other files in this effort are handled the same way. That means ERROR/error to Error, RelaxedDebug to Debug, Record to CurrentRecord, csRuleName to RuleName, and the FKenns renames. Before the obsolete names disappear, I should search the whole solution for remaining uses, so nothing keeps compiling against a stale alias.

For tests, I want to pin down behaviour rather than names. The line item summary with a null record should still return false and emit one Debug-category entry. FindRecord with an unknown field id should return null and log "missing field" under Debug. CreateDoubleSidedTransRecord with a null or wrongly typed parent should return null. In the sum-field path, a test should supply a session under the Session key and confirm the decision is unchanged. A filled field, or a non-zero sum, should land in the explicit set. An empty field with a zero sum should not.